The nested point-bound type on OrthogonalBoundedRoute is still named i53A, so every tree layouter that anchors bus or connector points at a fixed coordinate has to spell out a name that says nothing about what it is. It needs a descriptive name, used consistently at every construction site, so that the layout code is readable and maintainable.

In this layouter, i53A anchors edges to a fixed PointD. It is built once as busAnchor at busPoint, which sits distanceToChildren plus minLayerDistance times vhh below the root. It is built again as bendAnchor at busPoint.X and the minimum child top, but only when edge labels exist. The type holds a single point as a bound, so PointBound states what it is. I am renaming the type rather than adding a wrapper or alias, because an alias would leave two names for one concept. Behaviour should not change: the same constructors take the same PointD arguments, and bendAnchor still starts as null.

The other layouters also use this type, and they have to change together with this file. One is the bus layout that resets the bottom border. Another is the quarter-group layout. A third is the JZm connector code, whose s9H calls take these bounds. Any remaining references elsewhere in the project still need a search. A test should confirm that routed edge geometry for bus, labelled and orthogonal trees is unchanged.